Three request-building methods in the PCS.Security namespace put their Authorization header value into a local variable named `str`. The name says nothing about what it holds, so anyone reading or reviewing these methods has to trace the concatenation to see that it is a Bearer or Basic credential string. I want that local renamed in all three places so its purpose is clear at a glance. Behaviour must stay exactly the same: same header name, same value format, same request flow.

Each of the three methods builds an HttpWebRequest, sets Timeout to 5000, builds a credential string and passes it to request.Headers.Add("Authorization", ...). It then sets Method to "GET" and logs through HttpTraceLogger.LogOutgoingRequest. The first method prefixes a token with "Bearer ". The other two prefix "Basic " to a Base64 encoding of the UTF-8 bytes of username and password joined by a colon. One of them uses the lowercase parameters and the other uses the Username and Password members and hits the "/custom-with-profile" endpoint. In every case the local holding the header value is called `str`, which hides its role. That is the whole problem; nothing here misbehaves.

I plan to rename the local to `authorizationHeader` in all three methods, because it names what the value is and matches the header it goes into. I considered inlining the expression into the Headers.Add call instead. That would drop the name entirely, and the Basic variants are long enough that inlining makes the call harder to read. Pulling the Basic-encoding logic into a shared helper is tempting since two methods repeat it. But that changes structure, and it goes beyond a naming cleanup, so I am leaving it alone. Each `str` is scoped to its own method, so the same name in all three causes no clash.

No other code needs to change, because these are method-local variables. Existing tests probably cover these methods already. They should keep asserting the exact header value, for example that credentials "a" and "b" yield "Basic YTpi", and that a token is sent as "Bearer " plus the token. Those tests should pass unchanged.